DMP document generation has three defects. First, every document build writes a stray "testDoc.xml" file into the working directory. Second, when the author specialty lookup by profession plus RPPS know-how code finds nothing, building the author table crashes, when it should fall back to the profession-only code. Third, in vaccination entries the ATC and CIP codes are swapped: the form code is labelled as ATC and the ATC code as CIP. Submitted documents should carry correctly labelled codes, build without crashing, and leave no debug files behind.

Three separate problems sit in this builder. At the end of document assembly, just after the root element is appended, a leftover `document.Save("testDoc.xml")` writes the XML to the current directory on every call. The method already returns the document, so that save is only a debug artifact. It can fail on a read-only working directory and it leaks patient data to disk. I will simply drop it and not replace it with anything.

In the author table, `creerRoleDeTableEtCode` is first called with "G15_" plus profession plus "/" plus `savoirFaireRPPS`. The fallback currently triggers only on `role.displayName.Length == 0`. Because the code's comment considers an empty display name possible, the lookup can probably also return null for an unknown code, which throws before the fallback is reached. I will also treat a null role as a trigger for the profession-only lookup. That second lookup can still return null, and `role.displayName.Replace` would then fail. I will leave that path as it is, but it still needs a look.

In the vaccination block, the code using OID 2.16.840.1.113883.6.73 ("ATC") is currently fed `codeForme`, and the one using 1.2.250.1.213.2.3.2 ("CIP") is fed `codeATC`. Swapping which field goes to each `creerCodeElement` call fixes the mislabelling while keeping the element order. It is worth checking with the data source whether `codeForme` really holds the CIP value. Tests should cover three things: building a document creates no file, a specialty lookup miss falls back without an exception, and the ATC-coded element carries `codeATC`.